Positional audio on a carousel slot keeps playing whenever the slot is marked Visible, even when its on-screen point is missing or lies outside the screen. Audio should play only while the slot is visible and its point is actually on screen, and stop otherwise.

Right now the play/stop toggle compares _isPlayingAudio against Visible alone. A slot can be flagged Visible while point is null or pointIsOutsideofScreen is true, and in that state audio starts or keeps going for something the user cannot see. Both point and pointIsOutsideofScreen are already used in this method, so the fix is to fold them into the condition. The target state becomes Visible && point != null && !pointIsOutsideofScreen, used both for the comparison and for the assignment. That way the toggle fires on transitions of this combined condition and not only of Visible. I am not changing the positional-sound-clip branch above it. Tests should check three things: a Visible slot whose point goes off screen issues a stop, returning on screen issues a play, and a null point never plays.

Separately, in the block that runs when _slots.Count is zero, I am switching the check and the Destroy call from the _gameObject field to the GameObject property. The property probably wraps that field, but I should confirm it has no side effects, such as lazy creation, that would make a null check through it create an object only to destroy it.